Starting an RBS manipulation fails when a manipulation value is negative, for example -5. Converting that value to the unsigned protocol field throws instead of sending it. Negative values should reach the device as their two's-complement bit pattern. Non-negative values should be sent exactly as they are now.

In the non-float branch, this code fills ManipulationValue1 to ManipulationValue3 of the 64-bit com structure with Convert.ToUInt64 on the stored manipulation values. Convert.ToUInt64 rejects anything below zero, so a signed target such as -5 throws an overflow exception and never reaches the device. The device probably reads the field's raw bits according to the signal's signedness, so what it needs is the two's-complement pattern.

I plan to branch on the sign. A negative value goes through Convert.ToInt64 and is then reinterpreted with an unchecked cast to ulong. A non-negative value stays on Convert.ToUInt64, so large positive values keep their full unsigned range. Converting through Int64 alone would cap them. The 32-bit sibling path has the same bug and needs the same fix using Int32 and uint. Converting to Int64 can still throw for values below its minimum. A test should start a manipulation with ManipulationValue1 = -5 and confirm that it succeeds.